The top-scores menu assumes every leaderboard list has a player entry just past the listed rows, which it reads from entry 50. A short board without the player's entry then breaks the leaderboard view. Such a board should show its rows, pin nothing, and not throw.

Today, when the player isn't among the shown rows, the code reads scoreList[50] for the pinned row below the list. It also compares that entry with scoreList[49] to decide the tie rank. Both indexes are hard-coded. The code assumes the list always holds the listed rows plus the player's own entry, which PlayfabManager probably appends. A board with fewer entries, or one without that extra entry, indexes out of range. I'll guard the pinned row on scoreCount > maxScoresToLoad. I'll also read the entry at maxScoresToLoad and compare against maxScoresToLoad - 1, so the indexes follow the configured size instead of a literal. A list that isn't longer than maxScoresToLoad then pins nothing.

The existing test still checks that a tied player shows rank "51". I'm adding a case to MenuTests that calls UpdateScores on a one-entry board where the player is absent. It asserts that the call doesn't throw and that the only row rendered is "1 Ann 9 US".